When a tutorial panel has been closed and a scene is then loaded additively, the panel reappears. The same thing happens when a duplicate of the tutorial display singleton takes over from the existing instance. A step the player already dismissed should stay hidden across additive scene loads and singleton handover. Only a step that is still open should be shown again.

Right now `tutStep` is the only record the display keeps of where the tutorial stands, and both `ActivePanel` and `DeactivePanel` overwrite it. In the additive branch of the scene-loaded handler, the code resets `initalize` and calls `ActivePanel(this.tutStep)` unconditionally. When a duplicate instance replaces the old one, the handover copies `instance.tutStep` and calls `obj.ActivePanel` the same way. After a `DeactivePanel`, `tutStep` still names the step that was just closed, so both paths reopen it. The root cause is that the code cannot tell "last step opened" apart from "last step closed".

I'll add a boolean next to `tutStep` that records whether the step was closed. `ActivePanel` clears it and `DeactivePanel` sets it. The scene-load path and the handover path then re-activate only when it is false. The handover also has to copy the flag, or the surviving instance will reopen the step. I considered clearing `tutStep` on deactivate, but `DeactivePanel` deliberately stores the step, and there is probably no neutral enum value to use, so a separate flag is cleaner. One edge case needs care: `DeactivePanel` on a step that is already hidden returns false, yet it will still mark the step closed. Tests should check that closing a step and then loading a scene additively leaves it hidden, and that an open step is still restored. They should also check that a replacing singleton inherits the closed state and does not reopen the panel.